For a customer born 1970, the single-premium contribution dialog for ASt's basic pension (GENERATION basic plus) should show the GNR panel with the engine's refusal of a term under 12 years. The message "Die Laufzeit muss mindestens 12 Jahre betragen." should appear there, and the OBVARA panel should be hidden. Advisers need to see why the term is refused instead of getting a silent or misleading form.

ErfassungBasisrente takes a VersorgungswegRente and an eBeratungsauswahl. It holds two alternative panels, basisrenteGNR1 and basisrenteOBVARA1. For ASt the product is GENERATION basic plus, which runs on the GNR engine, so the dialog has to pick the GNR panel and hide the OBVARA one. It also has to pass the engine's validation message into the GNR panel's lblHinweis. I still need to check how the dialog picks its panel for ASt's basic pension. I also need to check whether the short-term refusal reaches lblHinweis when the dialog opens in Einmalbeitrag mode, or whether it is lost. For a 1970 birth year the remaining term to retirement probably falls under 12 years, which is what triggers the refusal.

The test follows the existing helpers in this file. It starts an ASt customer born 1970 with 85000/12 a month and moves on to Tool_UI.ASt.ApplicationControls.Einkommen. It calls DataUpdated so the scenario recalculates, then moves on to DrateMex.ASTCustom.Empfehlung. From the AStRechnerSzenarioCL it takes the basic-pension route of the single-premium recommendation and builds the dialog in a using block so the form is disposed. Through reflection on the private fields it checks two things: OBVARA's Visible is false, and the GNR panel's lblHinweis text is exactly the 12-year message. Fixing the exact text guards the adviser-visible wording. Whatever change the dialog or GNR panel needs lives in other files.